In OlapHelper, the loop that expands path members uses a single-letter variable `d` to hold the list size before each call. `CompareMembers` also stores its result in a temporary before returning it. Both make the code harder to read. The code should be clearer, with no change in behaviour.

The loop walks `pathMembers` by index `c`. For each member it records the list's count, calls `AddMemberWithChildren`, and advances `c` only if the count did not change. If the call appended to `pathMembers`, `c` stays put and the same index is looked at again. The name `d` hides that intent. Calling it `previousCount` makes it plain that the loop moves on only once an element's processing no longer adds to the list. I keep the loop shape and the equality check exactly as they are, since the termination logic depends on them. I don't want to turn this into a foreach or a rewrite, because the list grows during iteration.

`CompareMembers` assigns the result of `CompareByHierarchy` to a local and returns it straight away. Returning the call directly gives the same result. Neither edit changes behaviour, so nothing else needs to change. Existing ordering and expansion tests, if there are any, should still pass as they are.